When the server closes a TCP connection, or when Disconnect closes the socket, the asynchronous receive callback mishandles the end. EndReceive can throw on a closed socket, and a zero-byte TCP read is treated as data. Receiving should simply stop once the connection is gone.

Right now the BeginReceive callback calls socket.EndReceive unguarded, then copies `length` bytes into CopyData and carries on as if a packet arrived. If Disconnect disposed the socket, or the network dropped it, EndReceive throws inside a thread-pool callback and nothing catches it. If the peer closed gracefully, EndReceive returns 0. Over TCP that means end-of-stream, and the code keeps going with an empty buffer, probably re-arming the receive. I wrap EndReceive in a try/catch, log the message through Log.Print, and return. I also return when length is 0 and protocolType is Tcp. I limit the zero check to TCP because a zero-length UDP datagram is legal and does not mean the peer went away.

I return rather than flag an error state here, because connection-state reporting belongs to the connect and disconnect paths. Tests should cover two cases: a peer closing its socket after sending ends receiving without any exception escaping, and Disconnect during a pending receive is handled the same way.